Unit-dependent numbers are hard-coded as bare literals across the view models. Examples are the volume precision of 2 decimals for ounces and 0 for millilitres, and the stepper increments of 0.5 and 10. The same values are repeated in the pump and bottle screens, and the height, temperature, percentile and database-setup code has the same problem. Because each copy can drift on its own, a screen could end up rounding or stepping differently from the others. I want each of these values defined once and shared, with no change to what users see.

In the pump view model, VolumeMeasurementDecimalPoints returns 2 for fluid ounces and 0 otherwise. VolumeMeasurementStepValue returns 0.5 or 10. The bottle view model writes the same pair with the condition flipped: it tests for Milliliter and falls back to the imperial values. It also repeats the 0/2 precision inline when it rounds the prefilled AmountDrunk. The values only agree because someone typed them the same way twice. The pump comment even says the ounce precision is meant to match the rounding used when an existing event is loaded, so there is a real coupling that nothing enforces.

I'll point both branches at shared entries under a volume group of the project's constants class. These are the metric and imperial decimal points and the metric and imperial increment amounts. The other features get the same treatment for height decimals, temperature bounds and fever values, the average days per month, and the database file name. I'm keeping the existing ternaries and condition directions rather than restructuring them into a per-unit lookup, because that keeps the risk near zero. The constants class and its new groups have to exist alongside this work. I still need to check where else the literals appear.

While I'm here, the (double) casts on LeftBreastAmount and RightBreastAmount in the millilitre branches are redundant because those properties are already double, so I'll drop them. A test should assert that the decimal points and step values for both unit settings are unchanged at 2/0.5 and 0/10. It should also confirm that the pump and bottle view models return identical values for the same unit.